On Mono, if I change spelling options (for example the user dictionary or ignore settings) while the spell-check dialog is running and the options view is still open, the recheck that follows the save skips the text boxes after the current one. It treats them as disabled. The recheck should cover every remaining box, the same as it does on .NET, so that changed options actually apply to the whole form.

At present, when options are saved, UserOptions_OptionsSaved raises RecheckDocumentRequest. Then, if guiShowing is set, it calls resetTextSelection() and Check() right away. The save can happen while OptionsPresenter.Show is still running, and Mono disables the forms behind a modal view. A check that starts at that moment sees the following boxes as disabled and steps past them. The check should not run while the modal options view is up. It needs to wait until Show returns. I'll keep a flag, optionsShowing, set on both sides of the OptionsPresenter.Show call. In the saved handler, when that flag is on, I'll note that a recheck is pending instead of running it. After Show returns and the handlers are detached, the method saves the options if success is set. After that I run the pending recheck, but only if guiShowing is still true, and I clear the pending flag first so it cannot fire twice.

I'd rather defer the check than try to force the forms back to enabled, or special-case Mono. Deferring also works on .NET and changes nothing when options are saved outside the options view. One thing still needs a look: if Show throws, optionsShowing would stay set, so it may be worth a try/finally. A test should save options while the view is open and confirm that Check runs once, after it closes, and reaches the later boxes. It should also confirm that no recheck happens if the dialog has been closed by then.